Tests that simulate a new launch keeping saved prefs each repeat the same restart, scene load, catalogue wait and wait steps. Tests that wait for a downloaded match or look up a team's base each carry a private copy of the same helper. Both should be shared so each test stays short and they cannot drift apart.

Play already offers Restart, Launch (which ends in "wait 2", "show") and LevelSelect, so a later launch should be just a restart followed by Launch. Today LevelPlayTests and PvpTests spell out Restart, LoadScene("FirstScene"), CatalogueLoaded and "wait 2" by hand. MenuTests calls Restart then Launch. StoreTests hides the same thing behind a private Launch(bool fresh) overload. I am adding a Relaunch next to Launch and having it return Launch's shown text, so callers can assert on it directly. The fresh branch of StoreTests' overload is just LevelSelect, which those tests can call directly.

PvpTests has a private Until loop (up to 3000 frames with a 1 ms sleep, asserting the condition at the end) and a BaseOf lookup. SocialTests inlines the same loop and a local Of function. I am moving both into Play as public statics and spelling out System.Func and Xunit.Assert so Play needs no new usings. PvpTests then no longer needs its using System. The tests themselves should pass unchanged.